The audio tag page test sets up its category with type 0, which is not the audio section's type. Audio pages should only deal with audio categories, so the fixture needs a real audio category. That way the test keeps checking the intended behaviour instead of passing by accident.

The fixture creates 21 tagged audio items for a unique user, one item filed under a unique category name among "jazz" and "rock", and one item in another category. It then inserts a row into categories with parentid 0, type 0, status 1 and records 1, and checks that the tag page lists 20 of the tagged items. A row with type 0 probably belongs to no particular section. It only works today if the audio code reads categories without filtering by type. Once audio category lookups are limited to the audio type, which I take to be 7, that row stops matching and the test would fail for the wrong reason.

The narrow fix is to insert the row with type 7 and add a short comment saying so, since a bare number is unclear. I will leave the other columns as they are so nothing else about the scenario shifts. The server-side filter still needs a look to confirm that 7 is the value it uses. After the change, the page assertions should still pass against a category that exists only in the audio section.